On screen 01-34 (摘要連想 input), a user who types the account code and presses Enter lands on the cursor-move option, which is correct. Under Mono, though, that option looks exactly as it does when it has no focus. The keyboard user cannot see where the focus is, and on Windows it would show the focus once the keys are used. The focused option should visibly show its focus after keyboard navigation. A test should confirm that the whole keyboard flow still works: code, Enter into the list, summary typed, 次へ stores it.

Today the framework's button-derived control takes the focus on a left mouse down and otherwise leaves focus display to the base class. On Windows the base behaviour shows focus cues as soon as the keyboard is used. Mono shows them only after a Tab. On 01-34 the Enter key, not Tab, moves the user from txtKamokuCode to the cursor-move option, so Mono never switches the cues on. The option has the focus but draws as though it doesn't.

The simplest fix is to override ShowFocusCues on that framework control so it always returns True. I could instead try to track whether the keyboard has been used and flip the UI state the way Windows does. That means depending on how Mono handles the keyboard-cue state messages, which is what fails here. A focused button that always shows its focus is harmless for mouse users too. This control already makes sure a left click focuses it, so focus is in play for them as well. I want the property's documentation to name the Mono cause and the 01-34 case, so nobody removes it later as redundant.

The override lives in the framework, but the behaviour has to be pinned from the job side with a test in PMsPage01JobTests. The test runs mnuMsTekiyoInput through BMenuJob and types "511" into txtKamokuCode. It then drives the keys "~~URIAGE1~", with "~" standing for Enter, by building WM_KEYDOWN messages. Each goes first through PreProcessControlMessage, so dialog-key handling like Enter-to-next-control happens as on a real form. When that is not processed, the test invokes WndProc by reflection. It then sends the WM_CHAR to whatever control has the focus after the key down. The re-lookup matters because a key down on a grid cell starts the edit, and the character has to reach the editing control, not the grid.

To find where the focus goes, the test takes the last focused descendant of the screen, using a small recursive Descendants helper. The first time the focus is on a control whose name does not start with "txt", the test records that control's name as the stop. It also renders the control to a bitmap string. On the next key it re-renders the same control, after the focus has moved on, and compares the two. If the pictures differ, the focused state really drew something different. This compares pixels rather than asking the control, because Focused would be true regardless of what the user sees.

Edge cases: the comparison only works if the second key actually moves the focus off the option. The test relies on Enter taking the focus into the list, which the flow needs anyway. Each render is a whole-bitmap pixel dump, which is slow but fine for a small option control. After the keys, PerformClick on btnBaseMoveNext and DoEvents let the screen store the row.

The assertions pin down the points that matter. There must be no job errors. The stop must be "optCursorIdoSettei0". The focused rendering must differ from the unfocused one. 'URIAGE1' must be found in M_ZaiTekiyoRenso for JimushoID '0001' and NaibuID 1. A Finally block deletes that row so runs stay independent.